The N8 "Plan pracy" schedule list form has no tests that drive it the way the menu opens it. It is wanted covered: places per shift, filling a place, planning a worker across a period, removing a place, and adding and editing schedule headers. New test code should build shift codes and schedules with the existing test helpers instead of copying them.

In this test class, Kod inserts an RCP shift code into dbo.PrcRCPKod and returns LAST_INSERT_ID(). Grafik creates a schedule through PrcRCPGrafik.pPrcRCPGrafik with two code ids. Both are private static, so only this class can use them. The new form tests for frm_rcp_grafik_lista need the same setup: two codes with 06:00–14:00 and 14:00–22:00 hours, and a schedule built from them. Copying the SQL and the procedure call would let the two copies drift apart. Making both helpers internal lets the other class call GrafikTests.Kod and GrafikTests.Grafik directly.

The signatures and bodies stay the same, so the current callers are not affected. In the same way, Parametr and Edytuj in their classes also need to become internal, because the new tests change grafik_prc_ile and open editors. The new tests should check that the plan grid has a column for each shift place, that a chosen worker fills a place, that planning over a date range writes the shift's nomkod_id, and that deleting a place clears only that day.